The BattConfig forms produce compiler and analyzer warnings. There are locals that are assigned and never read, such as the result of BCContentForm.GetInstance(), and there are casts that do nothing. These warnings hide the real ones. The code should build cleanly and read clearly, with no change in behaviour.

In the stripe-filling code, the result of BCContentForm.GetInstance() is stored in contentForm and never used. The call itself still matters, probably because it creates the singleton form as a side effect. So I keep the call and drop the local, and I do the same for bcContentFrm in the other form. I do not remove the call outright, because I have not confirmed that nothing depends on the instance already existing. The color picker result is cast to Color even though BehindColor already seems to be a Color. The file dialog is cast to Form just to call ShowDialog(). A redundant cast compiles only if the conversion is an identity or upcast, so dropping it does not change which value is read.

The ShowDialog change is the one edge case I need to check. It is a cast on the receiver of a call, so if the dialog type declares its own ShowDialog with new, calling it on the dialog type instead of through Form would call a different method. I need to check the dialog class for that. The menu handlers for the fontsizes and index forms get the same cleanup, which probably means their GetInstance() already returns the concrete form type. No new tests are needed. The build should show fewer warnings, and opening the color picker, file dialog, font-size and index forms should behave as before.